When existing features are compared with the updated feature pool, a feature whose procurements are all still pending activation is treated as obsolete and moved to the obsolete list. It should be kept, the same as a feature with an active procurement.

After the two lists are compared, the code looks at each pair in comparedListResult.Exist. It takes the persisted feature (Item1) as obsolete when the updated feature (Item2) has no procurement whose status is ProcurementStatus.Active. That set is then added to comparedListResult.Obsolete. A procurement in ProcurementStatus.PendingActive does not count, so a feature with only pending procurements ends up obsolete. It probably gets removed just before it would become active. The fix is to count PendingActive as keeping a feature alive, alongside Active, in that same predicate. A small helper or extension on the status could express "live" statuses. For one call site, though, widening the inline condition is clearer.

Some edge cases stay the same. A feature with no procurements at all, or only procurements in other statuses, is still obsolete. Mixed Active and PendingActive procurements stay existing. Other places in the project that check only for Active probably need the same look for consistency. Tests should cover three cases: a feature with only a PendingActive procurement stays out of Obsolete, an Active one still stays, and one with neither is still added.